The scatter size and color hint code no longer builds. It still uses the old names for the hint placement and text orientation values (`HintPosition.Below`, `HintTextOrientation.Horizontal`), but those enums now use prefixed member names. The same rename is being applied across the solution. This code needs to compile against the renamed members, and the hints must keep their current placement and look.

I am working on the scatter form code. When it updates the color hint bounds, it builds a hint from `_btnColor.GradientRectangle`. The hint runs from the rectangle's bottom-left to its bottom-right. For the size hint, it runs from `_scatterSizeUC.MinPoint` to `MaxPoint`, and swaps them when `_reversed` is set. Both calls pass `HintPosition.Below` and `HintTextOrientation.Horizontal`. The enums are moving to prefixed names throughout the codebase, the same way `OlapVisualizationMode`, `AlignVertical` and `HighlightStyleType` are being changed in the exporters. So these references will stop resolving.

The fix is a direct swap to `HintPosition.hpBottom` and `HintTextOrientation.htoHorizontal` at all three `SettingsSet` calls. Nothing else changes: the endpoints, the reversed swap and the call order all stay as they are. I won't add aliases or keep the old names, because the rest of the solution is being moved over in one go. I should still grep the project for any remaining `HintPosition.` or `HintTextOrientation.` uses. There may also be designer-serialized values or persisted integers. I'm assuming the underlying values are unchanged, which I should check. A check should confirm the build succeeds and that the color hint and the size hint in both normal and reversed states still draw below, with horizontal text.